When the main form opens with a company name configured, it should already be hosting a report package editor with the Save button enabled, so a user can fill in a report and save the package immediately. Saving should write the package file and report "Sales.nsr Saved." in the status bar. Today this path has no test coverage.

The existing tests exercise ReportPackageEditor on its own, for example opening it from a saved package. Nothing checks the wiring in MainForm: that showing the form with Settings.CompanyName set puts exactly one editor into pnlReportHolder, that btnSave is enabled, and that clicking Save asks that editor to persist its package and sets lblStatus. I drive the real form and do not call the editor's save method directly, because the wiring itself is what I want to pin down. The test uses Show, not a dialog, so it does not block.

In the test I set the company name, show the form, and find the single editor with OfType and Single. That also asserts there is no duplicate. I give it a report file written into the test folder, choose a procedure index and "No Date Parameters", point PackageFile at Sales.nsr, and click btnSave with PerformClick. I then assert the exact status text and that the file exists. Whether MainForm's startup and save handler behave this way still needs checking against the form code.